The SSB sentence decoder reads the status field as a seabed-mapping Active/Reply state, though that field only tells whether the sentence is valid. The decoded status should say plainly whether the data is OK or not, so status pages showing raw data sentences display it correctly.

Today the SSB constructor compares the status field with "A". It sets SsbStatus.Active when they match and SsbStatus.Reply otherwise, using an enum it gets through the SeabedMapping view-model namespace. That mixes two ideas. The flag in the sentence is a validity marker, but Active and Reply describe a transponder's role in seabed mapping. As sentences get their own view models for the data-source status page, this status would show with a misleading label, and the decoder would stay tied to seabed-mapping code.

I am keeping the same comparison: "A" gives Ok, and anything else gives NotOk, which includes "V" and an empty field. I am not reusing the old values under new meanings. The status type has to offer Ok and NotOk without the SeabedMapping using, so that import goes. Whatever still reads SsbStatus.Active or Reply, probably in the seabed-mapping code, needs a look so it compiles and keeps its meaning. A test should pin "A" to Ok, "V" and an empty field to NotOk, and check that Id and ErrorCode still parse.